When a wandering enemy spots the hero, it alerts the enemies around it. If one of those neighbours runs a different AI, such as a boss, the alert fails. Zombies beyond that neighbour can stay wandering and an exception is logged. Any enemy that sees the hero should alert every enemy near it, whatever AI each one runs, without errors.

In AIForEnemy2, when an enemy spots the hero it loops over the nearby enemies in es. For each one it calls e.GetCachedComponent<AIForEnemy2>() and sets IsWander = false on the result. That assumes every nearby enemy carries AIForEnemy2. A boss runs AIForB1, so for a boss the lookup probably returns nothing and dereferencing it throws. The loop then stops, and any zombie later in the list is never alerted. The fix is to get the component, check it with Unity's truthiness, and set IsWander only when it exists. Non-zombie neighbours are skipped, and the loop carries on to the rest. I could narrow es upfront to zombies only, but a guard at the one place it dereferences is smaller and keeps any other users of that neighbour list unchanged. Whether bosses should be alerted by their own means is a separate question for their own AI.

The test turns the first spawn row into Boss_01 so a boss really sits among the zombies. It then lines up a wandering zombie 8 m from the hero, the boss 2 m past it and a second wandering zombie 2.5 m beyond the boss. The second zombie is out of the hero's sight but within 5 m of the first. After a short wait, both zombies must have IsWander false and no exception must be logged. That pins down that the boss no longer cuts the alert short.